On the auto-bundle gift pack screen, each page's countdown timer is never stopped when the screen closes. It keeps running in the background. Because pages are reused, reopening the screen stacks more timers on the same time label. Timers should stop when the screen closes.

When a bundle page is filled in, the code creates a CowntDown, points it at the page's timeText and data.endTime, and keeps no reference to it. The teardown method already loops over a collection and calls dispose() on each item. That collection is probably meant to hold these countdowns, but nothing is ever added to it, so closing the UI disposes nothing. The comment about pages being reused across openings makes the risk clear: each reopen starts another countdown on the same Text. The old ones keep ticking and competing for that label.

I'll keep each CowntDown in a local variable and add it to the cowntDowns collection right after SetTimeIntervel. That lets the existing teardown loop dispose it. I still need to confirm that the loop really iterates cowntDowns and that the field is initialised before pages are built. After the loop, I'll clear the collection. Otherwise a second close would dispose objects that are already dead, and the list would grow with every open. I'm doing it this way rather than storing one timer per page because the teardown path already exists.

A test should open the screen, close it, and reopen it. It should then check that only one countdown updates each label, and that no countdown is still running after the final close.